The group sync manager carries test-only hooks in production code: a public switch that makes settings loading and saving skip the registry, and a public override that forces the group folder regardless of configuration. Because of them, the shipped class has a hidden mode in which it ignores the user's settings, and shop ID lookup quietly changes behaviour too. The class should behave one way, always using the real configured settings. The export test should exercise the real settings path rather than flip these switches, so that it checks what users actually run.

Today two public static properties sit on GroupSyncManager: DisableRegistryForTest and CustomGroupDirForTest. LoadSettings returns early when the first is true, handing back a default GroupSyncSettings with only GroupDir filled from the override. SaveSettings does nothing while the flag is set. ResolveGroupDirectory returns the override before it looks at configuredDir at all. The shop ID lookup skips the SHOP_ID registry fallback while the flag is set. So production code has a branch at every entry point that only a test ever takes, and ResolveGroupDirectory even ignores an explicit argument when the override is non-empty.

I am removing both properties and every check on them. LoadSettings, SaveSettings, ResolveGroupDirectory and the shop ID lookup then go straight to their normal paths. I could keep the flags but mark them internal, or move them behind an interface. That would still leave a second behaviour in shipping code, though. The test can drive the real path by saving settings the same way the UI presumably does, so the hooks are not needed. The cost is that the test now writes to the current user's registry under Software\ObtaFen\data. It must therefore read the existing settings with LoadSettings before it starts and put them back in its finally block, or it will clobber a developer's real configuration. The shop ID fallback can now reach the registry during tests. That is harmless when CommonProperties.ShopID is set first, since the registry is only read when the ID is empty.

The export test changes with this. It exports only shop S1 and checks the output path and the single helper record's fields. It then calls SaveSettings with Enabled set and GroupDir pointing at the temp group folder, and asserts that TryAutoExportOnBackup writes S1_20250111.json and returns false for a bad date. Any other callers of the removed properties still need a look, because they will no longer compile.